Typing a DEST code into the airport box a letter at a time doesn't work. Each keystroke is looked up on its own, so a partial code with no match wipes the box before the user can finish. Typing "LAX" should resolve to LOS ANGELES, just as picking from the airport list does.

Right now btnAirportCode_TextChanged resolves the text on every keystroke. When the code matches no airport, it clears AirportPkey, the code text and txtAirportRemark. So after the first letter "L" the lookup fails, the text is emptied, and the next letter starts over. A typed code can never be built up. I'll skip the lookup until the text length reaches btnAirportCode.Properties.MaxLength. Below that length I'll clear only AirportPkey and the remark and leave the text alone, so a half-typed code never carries a stale key. I prefer this to debouncing or resolving on Leave because it stays synchronous and keeps the existing clear-on-no-match behaviour for full-length codes. The MaxLength the box is configured with probably needs checking so that three letters count as full.

The test should enter the code one character at a time into the DEST box rather than setting the whole string. That way every intermediate TextChanged fires. Then it should assert the remark reads LOS ANGELES once "LAX" is complete. After that it should still use the picker for NRT, to show a typed value doesn't break the picker path.